Icon glyphs across the UI are written as raw Unicode escapes such as "\uE768" or "\uE73F", scattered through the mini view, the Pro sheet, the timer, workouts and settings screens. Nobody can tell from reading the code which icon is meant, the same symbol (play, check, star, refresh, back-to-window) is retyped in many places, and a single typo silently shows the wrong picture. I want every icon to be referred to by a readable, shared name, so the icon set is consistent, easy to review and easy to change in one place, with no visible change to what users see.

Right now `MiniView` and `ProSheet` pass bare code points to `Ui.Icon`, `Ui.Image`, `Ui.Glyph`, `Ui.Primary` and `Ui.Secondary`. The mini header uses "\uE893" for next and "\uE73F" for exit. The start/pause button swaps between "\uE769" and "\uE768" depending on `_state`. The Pro sheet uses "\uE735" for the emblem and "\uE8FB" for each feature tick. Its buttons use "\uE734" for subscribe, "\uE72C" for restore, "\uE768" for start-without-saving and "\uE8FB" for activate. The same literals turn up in the timer, workouts and settings views, and there they sometimes mean the same thing under different intent. "\uE73F" is the mini exit here, and it is also the exit-full-screen state of `_full` in `TimerView`.

The problem is not a bug in behaviour. It is that the meaning lives only in my head or in the surrounding label text. "\uE734" versus "\uE735" is the whole difference between an empty star and a filled one in the favourite toggle, and nothing in the code says so. With the repetition, changing an icon means grepping for hex and hoping every hit means the same thing.

I'll introduce a single static `Glyphs` class of named string constants. Its names are Play, Pause, Next, Previous, BackToWindow, FullScreen, Star, StarFill, Check, Refresh, Volume, Mute, Pin, Library, Add, Edit, Download and so on, and every call site references them by name. I considered wrapping the helpers so they take an enum, but that would touch every `Ui` helper signature for no gain. The helpers already accept a string glyph, and `_mute.Text` is assigned a glyph string directly, so plain string constants slot in everywhere without changing any API. Constants also stay usable in the conditional expressions already in place, like the pause/play swap and the filled-or-empty star.

The key edge case is naming by meaning versus by shape. "\uE72C" serves both Refresh for restore purchase and Reset on the timer. I'll name it for the glyph, Refresh, rather than invent two aliases that could drift apart. Likewise "\uE73F" becomes BackToWindow for both exiting mini mode and leaving full screen. Each constant must carry exactly the code point it replaces. A wrong mapping would swap an icon without any compile error, and Pause versus Play and Star versus StarFill are the easiest to transpose.

Beyond this file, the timer, workouts and settings views need the same treatment, including `Section(...)` calls in settings and the export and import icons in workouts. The goal is that no raw private-use escape remains outside `Glyphs`. Other views I haven't touched yet probably contain a few more and still need a look.

A test should pin down the mapping itself. Each `Glyphs` constant should equal its expected code point, so a later edit cannot silently change an icon. It would also help to have a check that no source view contains a literal in the icon font's private-use range except the `Glyphs` definitions. UI-level checks can then confirm that the start/pause image still flips between the pause and play glyphs, and that the mute button text flips between Mute and Volume as before.